The language step of the alert-preferences wizard subscribes to PropertyChanged on the shared PreferenceSettings and never unsubscribes. Once the dialog closes, the settings object still holds it and keeps redrawing it. The dialog should stop listening when it is torn down.

Today LanguageSelectionDialog hooks UpdateStateHasChanged onto PreferenceSettings.PropertyChanged in OnInitializedAsync, and its own comment says the handler is never removed. PreferenceSettings is shared, and later wizard steps read and write it, so it probably outlives this dialog. The leftover delegate keeps a closed dialog reachable and calls StateHasChanged on it whenever a later step changes a property. Over repeated runs of the wizard these subscriptions pile up.

The fix I have in mind is to have the component implement IDisposable and unsubscribe the same method in Dispose. The handler is already a named method, so it can be removed directly; nothing needs converting from a lambda, unlike the verify dialogs that get the same treatment alongside. I'll update the comment to match. The unsubscribe is a no-op if the handler was never attached. A test should render and dispose the dialog, then raise PropertyChanged on the settings and confirm the handler no longer runs.